The mouse-button and key enums carry several names for the same value (Start, LEFT, LeftButton, BUTTON1, ContextMenu, MENU and so on), and call sites pick among them at random. That makes the input code hard to read and search. I want one name per value, used the same way across the GUI and the plugins.

In the text editor, pressing Key.ContextMenu opens the context menu one line below the caret, in absolute screen coordinates. The double-click path loops over the components and calls OnMouseDown with eMouseButtons.Start so each one can tell a double click from a single press. Other files spell the same buttons as LEFT, LeftButton or BUTTON1, and the same key as Key.MENU. I am settling on Left, Right, Middle, Hover, BTN_ALL_BUTTONS and Key.Menu, and updating every call site. I could keep the old names as obsolete aliases, but then both spellings would stay in use. So the extra names go entirely.

The risk is that a "synonym" turns out to have a different value. Start must equal Hover, or double clicks change meaning for components. ContextMenu must be the same key as Menu. SingleButtons and AnyButton must match BTN_ALL_BUTTONS. I still need to confirm these values in the enum definitions. Then I will build, and test that the Menu key opens the editor's menu and that a double click still reaches components with the Hover flag.